When an item is dropped from the palette onto a designer, the user transaction that places it looks exactly like any other merge, such as a paste. Other parts of the editor cannot tell that an element came from a palette drop, so behaviour meant only for palette placement cannot tell the two apart. Palette placements should be recognisable from their transaction. Other callers that merge at a point should stay unaffected.

Today the palette entry point looks up the palette item by its unique or element id. If the item has a target script, it calls MergeAtPoint with the host, the script, the designer point and a "Place …" description. MergeAtPoint then runs a TransactUser. That transaction resolves the merge script against the target and moves the added elements to the point. Nothing in it records that a palette caused the merge. The only trace is the description string, which is not something code should key on.

My plan is to give MergeAtPoint an optional boolean, defaulting to false. When it is true, MergeAtPoint adds a PaletteDropTag to transactionManager.ActiveCompositeTransaction inside the TransactUser lambda, before the merge. I'll use the null-conditional there in case no composite transaction is active. Only the palette path passes true. Because the default is false, other internal callers, probably paste-like merges, keep their current untagged behaviour without any edits. I prefer a flag over a separate method because the merge and move logic should stay in one place. I also prefer it over inspecting the description, which is fragile.

There is another placement path that opens its own "Place" transaction through BeginTransaction. It needs the same tag, so both palette routes are marked consistently. The tag type itself also has to exist for both to use. A test should check two things. A palette drop's transaction should carry PaletteDropTag. A MergeAtPoint call without the flag should not carry it. The test should also confirm that the null-designer or null-transaction-manager early exit still returns nothing.